Converting a selected group to lines misbehaves when the current layer is not the one holding the group, which is common with imported DXF drawings. The new lines land in the current layer, and the group stays where it was. The lines should replace the group in its own layer, and the current layer should be left untouched.

The group branch of the geometries-to-lines handler uses `surface.Layers.CurrentLayer` for everything. It looks up each member's index there, inserts each member's lines there, removes the member from there, and finally removes the group from there. If the user has switched to another layer, the group's lines are inserted into that other layer. The `Remove` calls for the group also target that layer, so the group is probably left behind in its real layer. The fix is to resolve the layer once, with `surface.Layers.GetGeometryLayer(grpSelected)`, and fall back to the current layer only if that returns null. That single layer is then used for the `IndexOf`, `Insert` and `Remove` calls. I don't want to switch the current layer temporarily, because that would change what the user is working on.

The existing test already builds this setup. It puts a shape in the first layer, adds "Layer 2" and makes it current, then converts. So far it only covers a plain rectangle. I'll extend it to also add a group wrapping a second rectangle, converting each item in turn. The test should expect eight lines in the original layer, all of type `esgLine`, and nothing in Layer 2.